Callers in the RPG and proto-data code repeat the same small idioms by hand. They copy a possibly-null dictionary, print a dictionary in script syntax through LiteralExpression.Print, and convert a list of localized strings into plain strings with an inline lambda. These should become shared, readable helpers in the BFScript extension classes, so call sites stay short and consistent.

Today the shared-values operation copies its fetch expressions with a hand-written Dictionary constructor. Its error results turn the LocalizedString list into strings with errors.ConvertAll(e => (string)e). ToString on the proto sim object collection calls LiteralExpression.Print(ProtoSimObjects) directly. None of these is wrong, but each call site restates the idiom. I'll add extension methods to ScriptDictionaryExtensions and LocalizedStringExtensions, next to the existing Evaluate and Merge helpers. That way callers can chain fetchExpressions.CopyOrNew(), ProtoSimObjects.Print() and errors.ToStrings().

I want the copy helper to tolerate null and return an empty dictionary, since that's the common reason for writing the guard. The existing call site already checks for null before copying, so nothing changes for it. Print should take the non-generic IDictionary so any dictionary type works, and it just delegates to LiteralExpression.Print. ToStrings relies on LocalizedString's string conversion, the same cast the old lambda used. It still throws if the list itself is null, so callers keep their own null checks. A test should cover three things: CopyOrNew on null gives an empty dictionary, and on a non-null dictionary gives an independent copy; Print matches LiteralExpression.Print; ToStrings keeps the order and the text.